The renderer needs to keep track of a layer's features. Callers must be able to add and remove features, and removing one that was never added should do nothing. They must be able to record which map object a feature was drawn as and list the features and their drawn objects. They must be able to find the feature behind a given map object, or get null when no feature has it. A subclass working through the protected view of all features must see the same state as everything else.

The renderer is about to get a feature store, and I want tests for it first. The parts it touches are AddFeature, RemoveFeature, PutFeatures, the Features and Values collections, HasFeatures, GetFeature by map object, and the protected AllFeatures dictionary. The first test adds a and b, removes a, and removes a feature that was never added. It then draws a marker with AddPointToMap and puts c against that marker. Afterwards the features should be exactly b and c, and Values should contain the marker. GetFeature (marker) should return c itself, and an unrelated LatLng should give null. I compare features as sets because the order they come back in is probably unspecified.

The subtler case is AllFeatures. A subclass might write through it directly, and the Java-side lookups have to agree with that write. So AllFeatures must hand out the live store, not a copy, and not a second dictionary that can drift. The test exposes AllFeatures through a small subclass and writes a feature/marker pair into the view it got earlier. It then checks that HasFeatures is true, that GetFeature returns that feature, and that reading the dictionary again gives the marker. I grab the view before drawing the marker so that a snapshot taken at access time would fail the test. The demo program gets a matching Job 2 that prints each step, including RemoveFeatures, on its own map.